The native ads initializer reads the Facebook section of the remote config, but its local names make the code hard to follow. The fixed list of placement keys is called `_keys`, the Facebook config object is called `key`, the placement map is called `placedOrders`, and the loop variable `placement` is really a placement key. A reader can easily mistake keys for ids or for ordering data. Please give these names that say what they hold. Parsing, model building, and preloading must behave exactly as they do now, and the comments should refer to the new names.

Right now the initializer parses the remote config with LitJson. If there is an "fb" entry, it casts its "enable" field to bool. When that is true, it walks the four fixed placement keys in `_keys`. For each key present in the "placement" object, it splits the value on commas into a list of ids and builds an `SSPlacementModel` with `SSNativeAdsLoadImageOption.All` and the Facebook platform. Afterwards it configures the manager with those models, sets Facebook as the only priority, and preloads one ad for every fixed key, including keys the config lacked. The trouble is only the names. `key` holds a whole config object, and `placedOrders` suggests ordering when it is really a map from placement key to an id string. `placement` is used both for the key and, as `placements`, for the id list, so the two blur together.

I'll rename these locals to `placementKeys`, `fbConfig`, `placementIdsByKey`, `placementKey`, `placementIdsText` and `placementIds`. I'll also update the comment that says list order follows the key list. I won't restructure the code, for example by pulling out a helper for the Facebook branch or trimming spaces around ids. Either would change behaviour or widen the review, and the comments document that spaces are kept and that a missing or non-boolean "enable" throws. Both of those stay exactly as they are. The same naming cleanup is probably worth making in the neighbouring config, singleton and manager code, and those places need their own look.

Since this is only a rename, a test should pin down the current outputs. A config with "a,b" for one key should give ids ["a","b"]. Spaces around commas should be kept. Extra keys should be ignored, models should come out in fixed-key order, and preload should run for all four keys whether or not the config contains them.